In MainScrollMove, the field that controls whether the main scroll view responds to touch is named `_cancel`. Its meaning is the opposite: true means dragging is allowed. That misleads anyone who reads the drag check or the `Cancel()` and `Active()` methods. The field should be named for what it means, with no change in behaviour.

Right now `_cancel` starts false and is set to true in `init` and in `Active()`. `Cancel()` sets it back to false. In the update path, `UpdateToMousePosition` runs only when `_cancel` is true and `IsPointerOverGameObject` is true. So the flag really means "scrolling is enabled". The Chinese comment next to it already says "whether it can be clicked". Next to a method called `Cancel()`, which sets it to false, the name reads backwards and invites someone to flip a condition by mistake.

I'll rename it to `_touchable`, which matches the comment, and keep every value and condition exactly as it is. I won't invert the flag so the old name becomes accurate. That would mean negating every assignment and the check, which is more edits and more chances to break something. The field is private, so the rename stays inside this class and changes no public API. A test only needs to confirm the behaviour is unchanged: no drag before `init` or after `Cancel()`, and dragging works after `Active()`.